Editor panels and dialogs each pass their base class a session-like value taken from the object collection, but every one calls a differently named accessor (GetItems, GetObjects, GetUoWFactory, GetContext, and others). Some of those names do not describe a session at all. All of them should get the collection's session the same way, so readers can trust that the base is given the right thing.

In TradeGroupSelectionPanel the constructor hands the base tradeGroupUnions.GetItems() as its third argument. The name suggests a list of items, but the base probably wants the collection's session, and the panel itself later uses Session.UserObject together with the same union set. Across the sibling panels and dialogs the same slot gets a spread of accessors: GetObjects, GetObject, GetUoWFactory, GetCompoundObjectSpaceProvider, GetDataSession, GetOwnerSession, GetContext, IsInUndoRedo and GetClassInfo. The last two are the most doubtful, since their names suggest a flag and class metadata rather than a session.

I'm switching every call site to one accessor, GetSession(), so that each editor reads the same way. I'm not keeping a per-class alias, because the point is a single obvious call. The Current() argument stays as it is. The other call sites change together, and any leftover callers of the old accessor names still need a search. A test should check that the base Session for this panel is the session belonging to the union set.